Changing the block mode from the health main page does nothing useful today. The routine that sets the transducer block's target mode starts the menu, enters the item, executes and exits using empty object identifiers. The device therefore never gets the new mode. Setting the mode should actually write the requested target mode through the transducer block's menu, and a test should show that it does.

The routine that sets the block mode casts the requested mode to a byte. It then runs the usual DDProcessing sequence: start the menu, enter the parameter, execute with the value, exit, and exit the menu. Both the menu object ID and the method ID are declared as null and never assigned, so every one of those calls gets a null identifier. The fix is to resolve both through SDKManager.GetObjectID with the current AccessType. The menu is "XDTB_MAIN[0].HANDCRAFTED_BLOCK_NIVIEW_MENU" and the target is "XDTB_MAIN[0].PARAM.MODE_BLK.TARGET". I keep the existing call sequence as it is, since the only thing wrong is the missing IDs. I'm not adding a separate lookup or caching layer. The byte cast stays, so a mode above 255 would be truncated. I'll pass 128, which fits.

For the test I use the FakeHost with both names registered in its Values, so GetObjectID can resolve them. The page is initialized online, and I invoke the private setBlockMode by reflection with 128u. The test pins the first five recorded menu calls exactly, in order: Start on the menu, then Enter, Execute with "=128", and Exit on the target, then ExitMenu on the menu. It takes a fixed range rather than the whole list in case later calls follow. I need System.Reflection for BindingFlags.